The debit payment order needs the tax payment reasons, tax payment types and trade transaction purposes that the credit order already uses, and it also needs a list of payment conditions for collection orders (inkasso). Today there is no way to reference that payment-conditions collection, so the inkasso form cannot offer a choice.

The enum in namespace QUARATOR.Collection maps special collections to negative ids when their ids are not given in the code: TaxPaymentReasons is -22918, TaxPaymentTypes -22919, PurposesOfTradeTransactions -22920. The comment above them says only the credit payment order offers them, which stops being true once the debit order reuses them. I keep those three values and reword the comment to cover both credit and debit orders. For inkasso payment conditions I add one more member with the next free id, -22921, in the same style, rather than reusing an existing value or putting ids inside the debit order code. I check that -22921 is not already taken elsewhere in the enum.

This also needs other work I still have to look at. Whatever loads these collections by enum value probably needs a matching entry or data source for -22921. The debit payment order and its inkasso part have to bind to the new collection and to the three shared ones. A test should check that the new value resolves to a non-empty list of conditions and that the credit order still gets the same three lists.